Localization lookups in the package view models are handled as untyped values. Every caller has to cast the result to a string before passing it to confirmation dialogs or error boxes. Some callers use a hard cast, which throws if the value is not a string. Others use `as String`, which silently yields null. This applies to the source-file generate and reverse-engineering confirmations and to the delete and revision commands. Callers should get localized text directly as a string so the handling is consistent and free of casts, with unchanged user-facing texts.

In the source-file service, three confirmation flows call `LocalizationService.Localize` with a resource key and hard-cast the result to string before passing caption and question to `ViewModelService.ViewService.Confirm`. They are the overwrite-local-file check in generation, the forced reverse engineering when the local file is unchanged, and the merge confirmation after `CmdUtil.DiffFiles`. The cast exists because the lookup is probably typed as returning object. That leaks into every caller. One revision command uses `as String` instead, so a non-string result would reach the dialog as null rather than failing.

I want `Localize` to hand back string itself and every caller to drop its casts. That sites are free to cast or use `as` is the problem, so a string-returning wrapper beside the object-returning one would leave that choice open. The signature change itself lives in the localization service. I still need to check its implementations and any other consumers outside this component before relying on it. Every call site that casts or uses `as` should lose the conversion in the same step so nothing redundant lingers.

Behaviour should stay identical. The keys don't change, including the inconsistent "Cannot"/"Connot" pair, which I leave alone here. The delete commands that check `StartsWith("@")` for a missing entry still fall back to their English defaults. A test should pin down a few things. The generate and reverse-engineering paths pass the same caption and question texts to `Confirm` as before. A declined confirmation still returns without writing or merging. A key with no localization still yields the "@"-prefixed value that the fallback logic expects.